The time-picker text binding refers to the shared time converters by names that don't make clear they produce a short time string, or which ones convert to local time. The converters are getting clearer names, and every call site must keep the same behaviour.

Right now the time-picker setup binds TextBox.Text in two places. The plain path picks Converters.NullableTimeFormatConverter or Converters.TimeFormatConverter depending on nullableTime. The local path, which the comment says otherwise matches that method, picks LocalNullableTimeFormatConverter or LocalTimeFormatConverter. The converters in Converters are being renamed for clarity, so these references must follow or the build breaks. I'm not keeping old-name aliases, because that would leave two names for the same thing. The same naming cleanup is happening to the GridViewColumnData.ColumnTypes values in the grid column code.

The risk is in the mapping. The nullable and non-nullable choices must not be swapped. The local-time pair must stay on the local path and never land on the plain one. Any XAML or other code using the old converter names probably still needs a look. A test should check that an empty value on a nullable time still gives null, and that the local variant still shows local time.